Strip the issue-tracker references (tags like #1016, #893, #1024 and #967) from the comments and XML doc summaries in the client code, starting with the shooting page and the video effect kinds model. The tags point at ticket numbers that mean nothing to someone reading the source, they go stale, and they make the Turkish explanatory comments harder to read. Each comment should keep its full meaning. Only the bare reference goes, and the sentence is tidied where needed, for example by capitalising its first word. Behaviour must not change at all.

The shooting page explains several non-obvious behaviours in its comments. One is the photographer mode, where the trigger comes from a third party and a "Fotoğrafçıyı bekliyoruz" band replaces the countdown. Another is showing the last captured frame until the review image loads, backed by _lastCaptureImageSettled. A third is re-reading isCameraTriggered once the camera arrives, and a fourth is the recording clock counting down in photographer video mode. Each of these comments carries a ticket tag such as "(#1016)", "#893:" or "(#1024)". The doc summary on VideoEffectKinds ends with "(#967)" in the same way. The tags add nothing a reader can act on inside the code, so I want them gone.

I'm choosing to edit only the text and leave every explanation in place. I could rewrite or shorten the comments while I'm in there, but that would turn a mechanical cleanup into a content review and risk losing the reasoning they record. Those are details like the review screen opening "en geç işleme süresi dolunca" at the latest, and the video band hiding once recording starts. So the rule is narrow. Where a tag is a parenthetical, I delete it and the space before it. Where a tag leads the sentence, as in "#893: onay ekranında…", I delete it and capitalise the next word to "Onay". The English comment under countDown, which explains the 00:30 to 00:00 countdown, has no tag and stays as it is.

A few edge cases need care. A tag inside a `<summary>` block has to come out without breaking the XML doc. For CapturePhotographerVideoAsync that means keeping the two-line summary intact, and for VideoEffectKinds it means keeping the `<see cref>` and the trailing period. I also have to make sure I only touch comment text. A `#` inside a string literal or a C# preprocessor directive must not be matched by a careless search. Other `#`-number patterns, such as colour codes, need a manual check rather than a blind regex.

Other files carry the same kind of tags, so I'll search the rest of the client projects for comment-embedded ticket numbers and apply the same rule there. Markup and Razor comments probably have them too and need a look. Nothing outside comments should change, and that includes identifiers, strings and logic.

There is no behaviour to test. The real check is that the solution builds with the same warnings, especially the XML documentation warnings, and that the existing tests still pass untouched. A useful guard would be a simple check or analyzer rule that flags `#` followed by digits inside comments, so these tags don't creep back in. It has to be scoped so it doesn't fire on colour literals or preprocessor lines.